The 服务费缴费信息 screen is an empty form that only sets its title. It lists no service-fee payments and offers no way to add, open or edit a payment document. It should work like the 手续费 payment list, but for 服务费 payments and their approval workflows.

Today frmFuWuJiaoFeiList derives straight from Form, and its constructor does nothing but set Text to "服务费缴费信息". A user who opens it gets a blank window. The 手续费 list, frmJiaoFeiList, is becoming a real screen. It binds tb_jiaofei rows filtered by a kind parameter, has a workflow combo box, and opens frmJiaoFei to add, edit or view a document. It also has a protected constructor that takes the fee kind and the workflow names. I'd rather derive from that constructor than copy the grid and handlers into a fourth form, because the 咨询费 and 担保费 lists are being built the same way.

So the form inherits frmJiaoFeiList and passes "服务费" with CommDefine.Lfuwufeijiaofei and CommDefine.Bfuwufeijiaofei. Since there are two workflows, the combo box and its label stay visible, and the title comes from the base class. A test should check that only rows with kind 服务费 appear, and that a new document takes the workflow chosen in the combo box.